The area-wise deficit/surplus report passes an area-number array sized for all areas, not just the ones picked, so unused empty slots go along to the report. Its saved display record also keeps only the counter and loses the area and invoice type. The report should get only the picked areas, and the record should keep all three values.

The function walks the area grid and fills Sk_Rep_AreaNo. Sk_Dispflag goes up by one for each area it takes. The array is never trimmed, so whatever room was set aside beyond Sk_Dispflag stays in it as empty slots. Those slots go straight into SK_AreaWisedeficitSurplus, which probably treats them as real area numbers. I will trim the array with ReDim Preserve to Sk_Dispflag - 1, right after the loop and before the Sk_Area emptiness check. If nothing was picked, Sk_Dispflag is probably zero and the bound becomes -1. In VB.NET that gives an empty array, and the function exits on Sk_Area = "" anyway. Trimming keeps the picked numbers and their order. Changing the callee to skip blanks would not do that as cleanly. The same cut-to-count pattern is used for sm1 and retval in other files that change with this one.

Separately, DispRecord slot 8 is written three times, so only Sk_Ctr survives. Sk_Area belongs at 8, Sk_Iv_Type at 9 and Sk_Ctr at 10. I still need to check that DispRecord is dimensioned to at least 10 columns. A test should pick a subset of areas. It should then check that the array passed to the report has exactly that many entries, and that slots 8 to 10 hold the area, type and counter.